When a download's connection closes before the announced length has arrived, the request is not reported as failed. The file is correctly left unrenamed, so the caller cannot tell anything went wrong. A short transfer should fail the request with `RequestFailed`, never call the success callback, and keep the partial temp file so a later attempt can resume from it.

In the download loop of the network code, the temp file is renamed to the final path only when `requestData.readLength >= requestData.fileTotalLength`. Otherwise nothing happens. The stream simply ended, so the code after it probably goes on as if the request succeeded. The short read is silent, and the caller gets no failure status even though the target file never appears. I'll add an else branch that throws. The surrounding request handling probably already turns exceptions into a `RequestFailed` status for the failure callback, though I still need to confirm that its catch path doesn't delete the `.dltmp` file. Throwing reuses that existing path instead of adding a separate failure signal. The resume behaviour stays in place because the temp file is never touched in the short case.

The test needs a real truncated response, so I'll use a small `TcpListener` on loopback that reads the request headers, answers with `Content-Length: 1000`, writes 400 zero bytes and closes. It should pin down four things. The success callback never fires. The failure status equals `RequestStatus.RequestFailed`. The target file does not exist. The `.dltmp` file is exactly 400 bytes long, which shows the partial data survived for a resume.